In the equipment dictionary on Mono, «Изменить» stays disabled after the first item is created through «Создать». The list only gains its first row, so the button state is never refreshed and the new card cannot be opened. The same probably happens when the list is emptied. The button should follow whether the dictionary has rows, starting from an empty dictionary.

The UI test for creating and reopening equipment should also cover this path. It should create the linked ФН through the card in an empty dictionary, instead of inserting it directly into the data.

The dictionary form currently refreshes its toolbar buttons from BsDictionary_PositionChanged. That handler is hooked to bsDictionary.CurrentItemChanged, despite its name. On Mono, CurrentItemChanged is not raised when the list gets its first row or becomes empty. In an empty dictionary, kbEdit is disabled, and it stays disabled after «Создать» saves the first record. Once there is at least one row, adding or removing items probably moves the current item, so the problem only shows at those two edges.

I will also subscribe to bsDictionary.ListChanged and call CheckButtons from it. ListChanged fires on any change to the list, including the transitions from empty to one row and from one row to empty. The CurrentItemChanged handler is removed and re-added before it is attached, probably to guard against repeated setup. A lambda cannot be detached that way. If this setup block can run more than once for the same binding source, I need to check that duplicate handlers are harmless. CheckButtons only recomputes enabled states, so extra calls should cost nothing but time. I prefer this to refreshing the buttons only after the add dialog closes, because deletion and any other way of emptying the list would still be missed.

The existing test, EquipmentCreatedAndReopened, creates the ФН with fn.AddEdit() before opening anything, so it never starts from an empty dictionary. I will replace that with a first phase. It opens the equipment dictionary and asserts zero listed rows with kbEdit disabled. It then clicks kdbAdd and fills FEquipmentEdit: it sets cbType to FN and commits the selection, enters the serial number, sets the model to «ФН-1.1М» and saves with tsbSaveApply_Click.

After the save, the test asserts that kbEdit is enabled and clicks it. The same dialog handler recognises the reopened card by its non-empty tbModel, records that text and closes the card. The test then checks that dialogs.Error is null and that the captured model is «ФН-1.1М». It takes the ФН from TeltaRexData.Equipment.Single(), so it also pins that exactly one record was saved. The later cash-register part then links that ФН. The owner is still created directly through owner.Add().